GameWorld's timing values are bare numbers scattered through the code: the 1.5 s dead-target hold, the 1000 ms script-damage spasm pause, the fade length, the flourish slot and others. That makes them hard to find, check and tune consistently. Each should be a single named value that stays the same number as today.

Today the dead-target hold sets _deadTargetTimerEnds to Time + 1.5. The script damage spasm passes 1000f to both Pause and ShrinkRound, so the pause and the shortening are two literals that must agree but are tied only by a comment. The same pattern appears across the other partial GameWorld files: the 0.75 swap fade, the 0.5 activation hold, the 1.5 flourish slot (used twice), the 5 s end delay, the 0.1 fade start and the 3 s attack order. I am replacing each literal with a named constant, such as DeadTargetSeconds and SpasmPauseMs. Spasm uses a single constant so the pause and shrink cannot drift apart.

Values stay identical, so behaviour should not change. Unit suffixes keep milliseconds and seconds apart. The trace log strings still hard-code "1000" and "5 s", so they probably need a look in case the constants change later. A test should pin the dead-target end at Time + 1.5 and the spasm pause and shrink at 1000 ms.